The norm chart has no crosshair-style guide lines for reading off a point's position. Also, loading data for a norm can run before any source data has been prepared, so the norm's expression is evaluated with nothing to work on. The chart should offer a vertical and a horizontal guide line, and norm loading should always start from a populated data slice.

Chart setup ends after adding `_series` to `main_chart.Series`, with nothing in `main_chart.TrendLines`. I add two trend lines at the end of setup: one with `Orientation` set to Vertical, and one left at the default, which is probably horizontal. Their positioning and updates on hover or selection are probably wired in other files, so I still need to check that whatever moves them finds them in `TrendLines`, in that order.

In `LoadData`, the norm branch builds a `NumberFunctionHelper` from `_variables` and `_sourceData`. It assumes `UpdateSourceData` has already run. When `_dataTerm` is null, it probably has not, so `_sourceData` is stale or empty. I call `UpdateSourceData()` first in that case, rather than reworking the call order, because that keeps the fix local. A test should load a norm on a fresh view and check that the helper receives a populated source slice.